When a take-off item has a bad cost code and the user's first correction is also rejected, choosing "replace all" on the retry matches the rejected entry instead of the code actually in the take-off. Other items with the original bad code stay unfixed. "Replace all" should always target the original code.

In the retry loop, `lastCostCode` is reassigned from `info.JobCostPhase` at the top of every pass. `info.JobCostPhase` probably takes the user's entry once the dialog returns OK. So after one rejected attempt, `lastCostCode` holds that rejected entry rather than the code from the take-off item. The "replace all" step later keys on `lastCostCode`, so it looks for the wrong value. I need to confirm how the code after the loop uses it.

The fix is to capture `info.JobCostPhase` into `lastCostCode` once, before the `do` loop. Inside the loop, `FixCostCodeCategory` still gets the current `info.JobCostPhase`, so the dialog keeps showing the most recent value for the user to correct. When the first attempt is accepted, nothing changes. A test should use several items sharing one bad code, enter a second bad code, then a valid one with "replace all". All items with the original code should be updated, and none keyed on the intermediate entry.